The page-circle hit testing in the presentation layer is cluttered with explicit float casts on every read from `UWMainFrame.PageCircles`. This happens both in the check that looks only at circles 1 and 3 and in the per-pixel marking loop. The casts make already dense geometry harder to read and suggest a type conversion that isn't needed. I want these reads to be plain and readable, with identical hit-test and marking results.

Both places read `UWMainFrame.PageCircles` the same way. Column 0 is the centre X, column 1 the centre Y, column 2 the radius and column 3 the ring thickness. The ring check subtracts the radius from the distance to the centre and compares the absolute value against the thickness, for circles 1 and 3 only. The marking loop fills `lfDx`, `lfDy`, `lfRadius` and `lfThickness` for each circle it visits before `lbMark` is set. The radius and thickness later feed the recess test, which requires `lfRadius > 3.0f` and `lfDistance < lfRadius - lfThickness`. Every one of those reads is wrapped in a `(float)` cast, even though each result lands in a float local or in float arithmetic.

I am only going to drop those casts. That is valid only if the array's element type already converts to float implicitly. This file has to compile on its own, so I will confirm that `PageCircles` is a float array. If it were double, assigning into `float lfRadius` would stop compiling. If it were an integer type, the implicit conversion would give the same values the cast gives. I keep the `(float)` on `Math.Sqrt`, because that call returns double and the cast is still required. Other files that read `PageCircles` may carry the same redundant casts, but I leave them alone here.

Nothing in the logic changes: the comparisons, the 3.0f threshold, the `{ 1, 3 }` indices and the early exit on `!lbMark` all stay as they are. A test should pin down that points on, just inside and just outside each ring give the same true/false answer as before. It should also cover the recess carving, which only happens inside the inner edge of circles whose radius is greater than 3.